Several test classes each carry their own copy of the same setup: a device that logs in as a guest, saves a nickname, and is then started again so the whole main menu shows. The copies have drifted. Each waits for a different menu label, and the menu tests' copy waits for nothing once restarted. Reading the guest account name is duplicated too. I want one shared way, on the player harness, to get such a device and to read its guest account, used by every suite, so they all start from the same known state.

Right now `MenuJobTests.KnownDevice` starts a fresh `Player`, waits for the `PlayerInfo/Name label="guest` line, types the nickname Bob, remembers `DataPath`, and returns a new `Player` on that path. It returns straight away and does not wait for the restarted menu. `TeamJobTests` and `SocialJobTests` each define a `Named(nick, out guest)` that also reads the guest account with a regex. One waits for `Anchor/Relation/Label` and the other for `Anchor/Rank/Label`. `PersonalJobTests.Menu` takes an optional data path, uses a fixed nickname, and waits for `Anchor/PersonalCenter/Label`. All of these describe the same thing, a device with a saved nickname started again, but they differ in small ways.

I want a single static helper on `Player`. It takes the nickname, returns the guest account through an out parameter, and accepts an optional data path so the `PersonalJobTests` case of reusing an existing device still works. When a path is given, no first device is started, so the guest stays null. Its readiness wait should be one label of the full menu. `Anchor/PersonalCenter/Label` is the one `Menu` already uses, and it should work for every suite because the whole menu shows once the nickname is saved. The guest regex moves next to it as an instance method on `Player`, so call sites read `a.Guest()` and not a static helper in each file.

In this file, the two tests that only need a ready menu switch to `Player.Named("Bob", out _)`, and `KnownDevice` goes away. The dropped-match test still waits for `PlayerInfo/Name label="guest` afterwards. That is fine, because the stronger wait inside the helper comes first.

The notice test is the one that cannot simply switch. It sets three `notice-text` entries on the server and then expects the restarted player to show them as popups. With `KnownDevice` the restarted player starts before those server commands run, so it can probably log in and fetch notices before they exist. That is a race. The new helper would make it certain to fail, because it waits for the full menu, which is after login, before returning. So in this test I build the first device inline: `first.Guest()`, type Bob, keep the path, and dispose it. Then I issue the notice commands, and only then start `new Player(dataPath)`. The rest of the test stays as it is, nested inside that using block.

Other suites need the same edit. Their local `Guest` and `Named` copies go, and calls become `p.Guest()` and `Player.Named(...)`. `PersonalJobTests.Menu` is marked `internal`, so other callers, possibly ones that pass a data path, probably exist and still need a look so they can be moved over. The `Regex` usings in those files may become unused.

The tests should pin down a few things. The helper returns a player whose full menu is already showing. The guest it reports matches the `guest\d+` pattern on the first device. The notices appear in order, "Welcome!" first and then the "Version 3.1 is out." popup, which shows the restarted player logged in only after the server had the notice text. The existing assertions on the server notice and on StartGame then cover the rest.